The C# engine tests only check the plain print callback, which receives a single log line. The native client also offers an extended print callback that passes the log level, a timestamp and the thread name along with the line, and nothing in the tests shows that it can be registered from C# or that it fires. I want the query test to register both callbacks and confirm that each receives the log output, so that regressions in the extended callback's binding surface in the tests.

Today the test registers a `Print` delegate through `Mtc_CliCbSetPrint` and an event handler through `Mtc_CliCbSetEvent`. It runs `Mtc_VcQuery(41, ...)`, clears both callbacks, and asserts that exactly one line was captured and that it starts with "Mtc_VcQuery(41, ". The extended print entry point, `Mtc_CliCbSetPrintX`, takes a function pointer with four char pointers (level, time, thread, line), and the test never touches it.

I plan to add a cdecl delegate with that four-string shape, wrap it with `Marshal.GetFunctionPointerForDelegate` into the SWIG pointer type, and register it next to the plain one. It writes into the same `lines` list, formatted as level, time length, then line. I use the time's length rather than its value so the assertion stays deterministic. Sharing the list also fixes the order: the plain callback's line should come first and the extended one second. That ordering is probably how the native side calls them, but I should check it. The delegate has to stay referenced for the whole query, and since it is a local not used after the call, that does not hold. I also reset it with null afterwards, the same way the others are reset, so later tests don't call into a dead delegate.

The single-line assertion becomes a count of 2. I still check the prefix on the first line, and the second line must equal "INFO 8 " followed by the first line. That pins the level string, a time field of length 8, and the fact that both callbacks get identical text.